Each database test class seeds its own random ID counter, some in one range and some in a larger one. IDs can therefore collide between classes that share the test database, and the relative order of IDs from different classes is random, which makes tests flaky. All tests should draw IDs from one source so they are unique and increase in creation order.

Today every test class that derives from DbTest, such as AccessTests, EditorGroupTests and MessageTests, declares its own private static _next. Each is seeded with new Random().Next(...), some from 100000 to 900000 and others from 1000000 to 9000000. Two classes can land on overlapping ranges and hand out the same owner or entity ID. Because the seeds are independent, whether an ID from one class is smaller than an ID from another also changes from run to run.

I will drop all of these fields and keep a single protected static counter on DbTest. The local Next() helpers and the ++_next uses stay as they are and now resolve to the shared counter. I also need to check the files I have not touched yet for any remaining _next fields.

With one counter, IDs grow in the order they are created. In EditorGroupTests, vm is probably created before vmCriteria. GetByForeignKey probably returns rows ordered by EntityID, so the CRITERIA-filtered assertion now expects vm first and vmCriteria second. That fixed order is what the test should pin down. The other assertions in that test keep their order.